Some code sets up Windows tethering and lists connection profiles. It still carries leftover debug bits: a `testState` read of `TetheringOperationalState` and unused `adapter` and `names` locals in the profile loop. They do nothing and probably raise unused-variable warnings, so they should go without changing behavior.

Once the tethering manager is created from the connection profile, the code checks it for null and reads `TetheringOperationalState` into `testState`, which is never used. In the loop over `NetworkInformation.GetConnectionProfiles()`, `adapter` (from `profile.NetworkAdapter`) and `names` (from `profile.GetNetworkNames()`) are assigned and then ignored. The `MessageBox.Show` text is built only from `IsWlanConnectionProfile`, `IsWwanConnectionProfile`, `ProfileName` and possibly further properties. The locals look like debugging scaffolding. I am deleting them outright. Using them in the message box would change what the user sees, and discarding them into `_` would keep calls that serve no purpose.

The one edge case is side effects. Reading `TetheringOperationalState` or calling `GetNetworkNames()` might throw for some profiles, so removing them could let execution go further than it did before. That would be an improvement, but I should check whether any nearby error handling depends on those calls. A quick check is a clean build with no new warnings. Then, by hand, confirm that tethering still starts and that the profile message box shows the same fields.